Two things go wrong near the end of a level. When a star's invincibility runs out in a castle level, the music falls back to a track that isn't the castle's. Outside classic mode it should fall back to the one shared play track. Also, after the player touches the flag or pulls the lever, the level clock keeps counting down through the win sequence. If little time is left, the player can lose a life while already winning. The clock should stop on the win, and the right track should resume.

LevelManager.PlayMusic picks the track to resume. It plays "sp_music_up" when PipeType is Up and otherwise falls to its final branch. The castle branch of level setup sets PipeType to Down, so after a star ends, the castle's music is probably lost. Nothing checks whether we are in classic mode (AmberExecute.data) either. I want a separate Castle value that the setup assigns, and a castle branch in PlayMusic that plays "sp_music_castle". A check placed before everything else should play "sp_play" whenever the mode isn't classic. I prefer this to adding a separate castle flag, because PipeType already steers the choice.

For the clock, Finish and the lever path in MarioPlayer stop music and Mario's own coroutines but leave LevelManager's running. The countdown probably lives there, so time can still run out during the flag slide or the castle walk. I could make the countdown check a win state. But both win paths already stop coroutines, so stopping LevelManager's coroutines as well is the smallest consistent change. I still need to check that LevelManager runs nothing else the win sequence or the scene change depends on.

In the tests, the star case sets the Hud music type to castle and calls Awake. It checks "sp_music_castle" after the star ends, then clears the mode and checks "sp_play". The flag test first runs the clock down with Engine.Run(192, 0.25f), to under 8 s. The lever test runs it down with Engine.Run(195, 0.25f), leaving 5 s. Each must still reach MapScene with max level 2 and lives still at 3, and the flag score should stay "330".